The Tesira emulator's Status property never changes. When it connects or disconnects, it raises StatusChanged events for Waiting, Connected, Closing and Closed, but anyone who reads Status afterwards still sees its default value. The property should always match the last status that was raised. Code that polls the emulator, and tests that check its state after a connect or disconnect, need to be able to trust it.

Right now `Status` is a getter-only auto-property on `TesiraEmulator`, so it can only be set in a constructor or initializer, and probably it isn't. `ConnectionTasks` fires `StatusChanged` with Waiting and then Connected, and it sets `IsConnected = true`. The disconnect path, inside a `Task.Run`, fires Closing and then Closed and sets `IsConnected = false`. `IsConnected` already has a private setter and gets updated, but `Status` is never assigned. The events and the property disagree.

The fix is to give `Status` a private setter. Then, before each `StatusChanged` invocation, I assign the matching code. Assigning before invoking means a handler that reads `emulator.Status` inside the callback sees the new value, which matches how `IsConnected` is set before `ConnectionChanged` fires. Pulling this into a helper that sets and raises together would be tidier, but there are only four sites, so inline assignments keep the change small. The disconnect runs on a background task, so a reader on another thread could briefly see Closing. The tests already wait for the "[Closed]" marker before asserting, so that's fine. Other status transitions in the file, such as error paths, still need a look to make sure they update `Status` as well. In `JobTests`, the connect test should assert that Status equals `StatusCodes.Connected`, and the disconnect test should assert `StatusCodes.Closed`. Both tests need the `Dorrorel_Core.Communication` using.